MessageScript has clutter that makes the message display and text-setting logic harder to read. It has dead temporaries that are assigned and never read, and a redundant self-reference. The class should be tidied so it reads plainly and behaves exactly as it does today.

In the GUI drawing code, the window alpha comes from fadeOutTimer. It goes into fadedColor.a through a chained assignment that also stores it in appliedAlpha. The color is then written to GUI.color through another chain that stores it in appliedColor. Neither appliedAlpha nor appliedColor is read in the visible code, though I still need to confirm they aren't read further down in that method. In SetText, a local self is set to this only so it can call CountNewLines. None of these add anything, and they hide the intent. I'm dropping the temporaries, assigning fadedColor.a and GUI.color directly, and calling CountNewLines without the alias.

I'm keeping the checked arithmetic and the $TIME detection exactly as they are, so the behaviour doesn't change. A test should confirm that the fade alpha still reaches GUI.color, that textLines still equals the newline count plus one, and that isSpecial still tracks whether "$TIME" is present.